In the channel dashboard, cancelling an edit restores the description, banner offset and content mode. It does not restore the posts: added, deleted or retitled posts stay as they are. Saving also re-dates every post to the moment of the save, so old news looks freshly posted. Cancel should bring back exactly the loaded posts, and save should keep each existing post's original date.

Today the cancel-edit path in ChannelDashboardViewModel copies only a few top-level fields back from `_lastContent`: Description, BannerOffsetY and ContentMode. The Posts collection that the editor mutated is never rebuilt. The simplest fix is to have cancel call LoadContent again with the snapshot, the current channel id, ChannelName, `_myClientId` and IsAdmin, so the post view models are regenerated from `_lastContent`. The comment in LoadContent warns that the snapshot is only a shallow clone and nested lists may be shared. So I need to confirm that editing a post's Title changes a view-model copy and not the snapshot's post. Otherwise the reload would bring back the edited text. Because LoadContent now runs again from cancel, I'll revisit how `_channelId` is set there and make sure it still ends up set when content is first loaded.

When saving, Timestamp is always set to UtcNow. Reactions already look up the existing post by PostId in `_lastContent`, so I'll use the same lookup for Timestamp. Only a post added during this edit falls back to now.

The test loads one dated post as admin. It enters edit, retitles the post, adds a post, then cancels, and asserts that the single original title is back. It then saves and asserts that the pushed post keeps its timestamp.